Several Sims 4 network message classes still declare their repeated numeric fields with ProtoPackMode.DefaultPack. They also keep an unused ProtoBuffer.Collections import. The packing should be stated explicitly as packed, so these arrays (ids, mood list, goal values) are clearly written and read as packed, matching how the fields are documented. The codebase should also stop depending on the old spellings and imports.

In this file, InteractionsToBeCanceled (field 16) and MoodList (field 36) are repeated Fixed64 ulong arrays marked PackMode = ProtoPackMode.DefaultPack. The doc comment on InteractionsToBeCanceled already says "Packed fixed64 ids, so each entry takes eight bytes", but the attribute only defers to whatever the default is. The intent sits in a comment instead of in the attribute. I'll switch both to ProtoPackMode.Packed, which other classes such as SparseMessageData and EventData_Objective_Data already use.

The same DefaultPack usage appears across sibling Sims message classes: aspiration ids, goal ids, Int64 goal values and objectives, and the Bool GoalsThatAreMoney flags. Those change alongside this file. Other files are also being moved off older ValueTypes spellings such as kUInt32, UInt32_Variable and UInt64_Fixed. The using ProtoBuffer.Collections line is probably unused here, so I'll drop it. It's worth confirming nothing in the file needs it. A test should serialize these arrays and check that each field comes out as one length-delimited packed record. For fixed64 that means eight bytes per element. It should also round-trip empty and null arrays.